The time-based getters in the generated V-Ray plugin wrappers cast each result to the type the helper already returns, for example (Transform)GetValueAsTransform and (float)GetValueAsFloat. These casts are noise and make the wrappers harder to read. They should go, with every getter's behaviour left as it is.

In this class, Get_UvwTransform wraps GetValueAsTransform("uvw_transform", time) in a (Transform) cast, and Get_DuvwScale wraps GetValueAsFloat("duvw_scale", time) in a (float) cast. The property getters UvwTransform and DuvwScale already return the same helpers without a cast. That suggests the helpers return Transform and float directly, so these casts are identity conversions. I'll still confirm the helpers' declared return types, because if GetValueAsFloat returned a double the cast would be needed and removing it would not compile.

The same pattern appears in the sibling wrappers for ints, bools, Transforms, System.Single, and the object returned by GetValue. The fix is to drop each cast and keep the signatures and the Set_ methods as they are. Behaviour should be unchanged, so a build plus a getter round-trip check through Set_ and Get_ at a given time should be enough.